When the block settings are read back from the form, the code checks that the display settings object exists but never checks the read settings object. If that object is missing, any tagged manager-settings field throws, and the read fails. A missing read object should instead mark the field red and let the rest of the form be processed.

Right now the guard only tests i_settingsholder and setForDisplay. setForRead can still be null when we reach the TextBox branch. In that branch the code parses the text as float and then calls setForRead.SetSettingsValueFromObject. That call dereferences null once the parse succeeds. The unconditional setForRead.UpdateDataObj() after each field throws even when the parse fails. The existing comment already admits this.

I don't want to widen the outer guard to require setForRead. That would skip the whole block, including the display side that works with setForDisplay alone. Instead I'll add a null test at the front of the white/red condition, so a missing read object falls into the existing red branch, and use a null-conditional call for UpdateDataObj. I'll also reword the comment to say the field is marked red rather than that it throws. A test should cover a holder with setForDisplay set and setForRead null. It should check that a valid numeric TextBox turns red, that no exception escapes, and that the normal path still turns white.